The Bluetooth device list and the recording connect flow in the capture view model both misbehave on failure. Scanning throws, and shows a generic error, if a nearby device reports no name, and after any scan error the loading indicator never clears. When connecting fails or throws, the Bluetooth helper is not cleaned up. Devices without a name should simply be skipped. Loading should always end, and cleanup should run every time, so the UI and the connection state recover.

Right now the scan filter passed to GetDevicesAsync calls device.Name.ToUpperInvariant() directly, so a device whose Name is null throws. That lands in the catch, which logs the error and shows GenericError. But IsLoading = false sits only at the end of the try, so after that exception the view stays in the loading state. I'll make the filter null-tolerant by comparing the null-conditional result to true, so nameless devices are just excluded. I'll also move the IsLoading reset into a finally, the same way the connect path already handles it. In the connect method, mBluetoothHelper.CloseAndClean() runs at the end of the inner lambda, so it is skipped when the connection fails or anything inside throws.

Putting CloseAndClean in the existing finally next to IsLoading = false makes it run on every path. That probably includes a success path where it already ran, so CloseAndClean is likely called once per attempt either way. I still need to check that calling it after a failed or never-opened connection doesn't throw. Tests should cover a null-named device being skipped without error, IsLoading going false after a scan exception, and cleanup running after a failed connect.